When the Player or Generative Design asks Dynamo to open a graph, the user always gets the "graph does not match" warning, even when the incoming graph has the same name as the graph already open. Worse, the host reports every open request as finished successfully, even when the user declines or the graph cannot be opened, so a failed or cancelled open looks like a completed edit. The open should be confirmed only when the graph really differs, and success or failure should be reported back truthfully.

Right now the JSON-open path always starts from MessageBoxResult.No and always shows the mismatch dialog on the dispatcher before anything else happens. Once the user answers, it calls the parameterless Completed, and the other open path, the one that returns actionTaken, does the same. So whoever listens to Completed cannot tell an opened graph from a refused or failed one. On the player side, OnExecute always calls RemovePlayerItemInProgress(true), and the Opening status always maps to "editcompleted".

I first compare incomingGraphName with DynamoViewModel.CurrentSpace.Name and start openGraphDialog at Yes when they match. The dialog then only shows when the names differ. I'd rather keep one variable than add a separate "skip prompt" branch, because the later "if Yes, save and open" logic stays the same. I hoist actionTaken out of the Yes block so it is false when the user says No. Completed becomes Action<bool> and receives actionTaken in both paths. Because of that signature change, PlayerHostDynamo.ExecutionEvent has to become Action<bool>. OnExecute passes the flag into RemovePlayerItemInProgress, and AddPlayerItem passes false, since adding an item is not a completed open. The twin dialog in the other workflow class needs the same name check. In the player extension, OpenGraph has to stop returning true unconditionally: it should compare CurrentSpace.FileName with the requested path, ignoring case and guarding against null. The Opening result then reports "errors" when nothing was opened.

Edge cases: a null Name on just one side should fall through to the dialog, but two null Names compare equal and skip it. An unsaved workspace that happens to share a name skips the mismatch prompt, but it still goes through HandleExistingDocumentAndPerformAction, so the save question stays. A test should open an unreadable .dyn file through OpenGraph and check two things: it returns false, and the current workspace is the same object afterwards.